The response handlers in GameManager compare server status codes against a bare literal 200 in several places. The success code should be checked through one shared, named value, so the meaning is clear and a later change to the code only needs one edit.

In the callback, when tag is 1, success is detected with statusCode == 200 || statusCode == 3, and it then calls PopulateUserData. The signup branch tests statusCode == 1 || statusCode == 200 and then reads user_id from the data. The 200 is a magic number repeated across branches. I want these checks to use Constants.GameConstants.SC_200, which probably already exists or is being added alongside other game constants. Its value needs a look to confirm it is exactly 200, so behaviour stays identical.

I am leaving 1 and 3 as literals for now. Their meaning is unclear, and naming them belongs in a separate step. I am also not restructuring the branches, since the goal is only to replace the literal, not change the control flow. A quick test should feed status codes 200, 1 and 3 into the handler. It should confirm the same branches run as before: user data gets populated, and the signup success path logs and reads user_id.